The engine's data class and the ad scripts carry misspelled identifiers, such as AddPosions, TargrtLink and showBannewAds, plus cryptic byte-array names. They should read correctly so the code is easier to follow. Saved player data and the server's master field order must not change.

The master response fills a set of public static strings on JalvonixEngineData by position. The eleventh entry goes into AddPosions, which is probably meant to say "ad positions". Other names have similar slips: TargrtLink, DefaulFullAd_xml, showBannewAds in ServerAds and Splash, NetResponse holding the result of GetNetworkMode, and byte arrays called just t and i. I am renaming these identifiers only. The PlayerPrefs key strings, such as "showBannewAds" and "FullAdclicklink", stay spelled as they are, because renaming the keys would lose values already saved on devices. This is the more cautious choice, even though the mismatch looks odd.

The test that checks the master fields are read in order lists the field names, so its entry for index 10 has to become AdPositions. The values and their order stay the same. The test should still pin down that each position lands in the right field and that the values survive an offline start. Any other code that still refers to AddPosions or ServerAds.showBannewAds needs a look.